Nest windows, which are titled in the top bar, behave differently from normal windows when they are shown. With a HideOther or NeedBack show mode they leave the earlier windows visible and are not recorded in the back sequence, so Return does not restore what was open before. They should behave like normal windows so that navigating back through them works.

The window manager uses IsNormal to decide whether a window may hide the windows shown before it and record them in the back sequence. Right now IsNormal only checks for UIWindowType.Normal. A window of type Nest therefore falls outside that logic, probably taking the popup-like path where it just stays over what is shown. A nest window is a full screen titled in the top bar, so it should follow the HideOther/NeedBack rules and be restorable on Return or hide. The smallest fix is to widen IsNormal to accept Nest as well, rather than adding a separate branch wherever IsNormal is called. That way every caller treats the two types the same. I will also update the class summary to mention nest windows.

Fixed and locked windows must still be left alone by HideOthers. I need to check the other callers of IsNormal to make sure none of them relies on excluding Nest. WindowData is becoming serializable at the same time, probably so the window type can be set in the inspector. A test should open a normal window and then a Nest window with NeedBack, and check that the first window is hidden. It should then call Return and check that the first window is shown again.